Hosts working with a .NET type through its interface cannot ask whether a value of another type converts to it, either implicitly or explicitly. They need that answer to pick overloads and check assignments. It gets asked often, so it should stay cheap when repeated.

The type wrapper already keeps the underlying Type in deproxiedtype_ and has an internal IsConvertableFrom overload that takes two Types and an explicit flag. I see no public entry point that takes another INetType, so I am adding IsConvertableFrom(INetType, bool). It casts the argument to the concrete NetType, reads its deproxiedtype_ and hands the work to the existing overload. Because the same question repeats, I cache answers per source type in isconvertablefromdict_. It holds two dictionaries, index 0 for implicit and 1 for explicit, so the two kinds of answer never mix. The field is not declared near this method yet, so I still need to confirm that it exists or declare and initialize it with two dictionaries.

The simpletypes_ table also moves from private to internal so new code elsewhere, probably the factory or context, can read it. The cast to NetType assumes every INetType comes from this assembly. A test should check that the implicit and explicit answers differ where the conversion rules differ, and that a repeated call gives the same result.